In the placement check in BoardCore, the arrays of neighbour offsets are named newCol and newRow. These names read like coordinates, not offsets. They should carry names that say what they hold, matching the rest of the board code. Placement behaviour must stay exactly the same.

canPlace in BoardCore returns false when the target cell in tileGrid is already filled. Otherwise it visits the four orthogonal neighbours by adding entries from two small arrays, newCol and newRow, to the given col and row. Each neighbour is used only if it lies within config.rows and config.cols. The arrays hold offsets (-1, 0, 1, 0 and 0, -1, 0, 1), not new positions, so the current names mislead anyone reading the loop. The neighbour check in BoardControl already uses offsetRows and offsetCols, and the same sweep renames its nr and nc to adjRow and adjCol. Using offsetRows and offsetCols here makes both checks read the same way.

I keep this to a rename only. The array contents, their order, the pairing of column and row offsets by index, and the bounds condition all stay the same. Pulling the offsets into a shared constant between the two classes would be a bigger change than this readability pass needs. No test needs a new assertion. The existing placement behaviour for edge and corner cells should still hold.